Dialogs opened modally from this page are never disposed once they close. That applies to the add/edit save form and the delete confirmation. Opening them repeatedly leaks window handles and resources. A failed delete is also silently swallowed, so the user never learns it didn't work. Every dialog should be released after use, and a failed delete should be reported to the user.

Right now the page creates a save form, hooks FormClosed to reload the list, and calls ShowDialog. After that it just drops the reference. The same happens in the edit path and with the confirmation dialog in vDelete_Click. A form shown with ShowDialog is not disposed when it closes; it only hides. So each open leaves a live form and its handles behind until the finalizer runs. The plan is to dispose explicitly right after ShowDialog returns. The FormClosed reload has already fired by then, so loadData still runs first. I could wrap each dialog in a using block instead, but a plain Dispose call after ShowDialog keeps the edit small. It also matches how the sibling pages and the control doing the same thing are being handled.

The empty catch in the delete handler hides failures completely. I'll show "删除失败" through DmUI.Helps.Show so the user sees that the delete did not go through. A test should confirm three things. First, the list still reloads after both a save and a cancel. Second, the dialogs are disposed once they return. Third, a throwing delete produces that message rather than nothing.